The foe script tracks the state of a destroyed foe in a field whose name is misspelled ("destroyedByPlayert"). The name also claims a cause that the code does not check where the flag is set. That makes the shooting loop and the payout condition harder to read. The field should have a clear, correctly spelled name that says what it records. Gameplay must stay exactly the same.

Today `destroyedByPlayert` is set to true in the routine that frees the rigidbody constraints, adds torque and force, and clears the animator bools. In other words, it marks the foe as turned into a tumbling wreck. Two places read it. One is the end of the shooting delay coroutine, where it decides whether `WaitBeforeShooting` is started again. The other is the payout check, which pairs it with `rammed` and requires `PlayerController.playerHealth > 0`. The trailing "t" is a typo. "ByPlayer" also describes a cause that is not checked where the flag is set, so I'm naming it `wrecked`, after the state it really records. This fits the other misspelled fields being cleaned up alongside it.

The field is private and has no `SerializeField`, so Unity probably holds no serialized data under the old name. Renaming it should not lose any inspector values, though a quick search for stray references is still worth doing. Every read and write has to move to the new name together. Nothing else changes, including the `rammed` flag. A check should confirm that a wrecked foe stops rescheduling its shots, and that the payout still needs the player alive when the wreck leaves.